Two daylighting calculations crash on incomplete data. When a fixture's full light output (LFull) is zero, working out the set point divides by zero. When a region has a secondary sensor but no lights-on reading for it has been captured, reading that baseline throws. Both cases should produce sensible values so users do not hit a crash.

The set point is computed as the target light level times 100, integer-divided by LFull, and the result is then clamped into the base class's MinLowEnd..MaxHighEnd range. With LFull at zero that division throws. Rather than adding a separate early return, I can lean on the existing clamp: a zero LFull means the fixtures contribute as little as possible, so feeding uint.MaxValue into the clamp lands the set point at MaxHighEnd. That agrees with the comment's point that a very small LFull cannot push past MaxHighEnd, and it keeps the clamp as the single place that decides the bounds. A test should pin LFull = 0 to MaxHighEnd and keep the 300/350 → 85 example.

The second problem is the secondary baseline. It is read from POnForSecondarySensor.Value whenever Sensor2 is non-null. That is a nullable, so when no reading has been captured yet it throws. I'll also require HasValue, which leaves lightsOnReadingSensor2 at its default of 0. The primary sensor read stays as it is. Tests should cover a region with Sensor2 set but no secondary reading, and one with both present.